The logic that chooses between the sign-in and sign-out view for an account now exists twice. It is written once when the login dialog opens and again when the current account changes. The two copies must stay in lockstep, because the order of the switch and assignment matters for labelling the sign-out button. This should live in one place so the copies cannot drift apart.

Right now onCurrentAccountChanged asks ThisAddIn.SessionsManager.GetSession whether the account has a session. If it does, it picks LoginViewType.Logout, otherwise NormalLogin. It switches loginPanelsContainer to that view, then sets CurrentAccount, and for Logout it switches the view a second time so the sign-out button gets labelled once the account is known. The login dialog's constructor has the same sequence and nearly the same comment. That ordering is subtle, and a fix to one copy could easily miss the other.

I'll move the sequence into an internal static helper on LoginDialog that takes the container and the account. Both the constructor and this handler will call it. A shared base class or an extension method on the container would also work, but a static helper next to the dialog's existing use is the smallest change. Behaviour has to stay exactly the same. A test should confirm that a signed-in account ends on the Logout view with the button labelled for that account, and that an account without a session ends on NormalLogin.